Value classes declare their own equals and hashCode, but these only hide the base class methods instead of overriding them. Code that calls equals or hashCode through a base-typed reference, such as hash-based collections, probably gets identity behaviour. These classes should compare and hash by their own rules everywhere.

In this class, equals and hashCode are declared virtual. The compiler treats that as a new method that hides the base one, not an override. Some sibling classes declare them with no modifier at all, which also hides. Code that calls these methods through the declared type reaches the field-based logic: the check on resultMember here, or the prime-31 fold over the list hash. Code that calls them through the base type probably still runs the base implementation. So two equal instances can land in different buckets or fail a containment check. That inconsistency is the bug.

The fix is to mark both methods override and keep their bodies unchanged. Adding new at the declaration would only silence the warning and keep the broken dispatch. Override only compiles if the base class declares matching virtual, abstract or override members. Every class touched needs that base, which I still need to check. A test should put two equal instances into a hash map typed on the base and confirm that lookup succeeds and the hash codes match.